The code that builds the fractioner and extra-field-1 frames for RedeFast scales is very hard to maintain. The helper it calls to copy bytes into the record structures, the lookup for the line-count format text, the method that queues a frame, the transmission-control object, the export callback and the prepare step all have short names that say nothing about what they do. Reading or fixing the frame logic means tracing each one by hand. I want these members to have descriptive names across the class, with the frames and header counters staying exactly as they are now.

Today each fractioner and extra-field-1 builder fills a record structure in three steps. It copies a zero-padded code of 4 or 6 bytes with Funcoes.ahn. It formats the line count with a string from OpcoesCOM.ahy(1150038921) for the 3-line layouts and OpcoesCOM.ahy(1150058215) for the 5-line layouts, then copies it in. It copies quantidadeLinhas × 56 bytes of text. The frame is then trimmed to tamanho and passed to djh. When djh accepts the frame, the builder reads dcv.PREPARAR_TX_FRAC_COMPLETO or dcv.PREPARAR_TX_CE1_COMPLETO to choose which HeaderFast counter to raise, and raises dcv.QTD_DADOS_ALTERADOS on changes-only sends. In file mode the builder calls dhk with a DadosExportacao. The Solicita methods call epz before they ask for data.

None of this is wrong. The cost is that ahn, ahy, djh, dcv, dhk and epz tell a reader nothing, and the comments already have to explain them ("every deletion that passes djh"). I want names that describe the behaviour. ahn becomes ScaleUtilities.CopyBytes, which needs a using for PRIRALIX.MGV.Comunicacao.DesktopService. ahy becomes TextosProtegidos.Obter. djh becomes AdicionaDados, dcv becomes _controleTransmissao, dhk becomes _onPedidoExportacao and epz becomes PreparaControleTransmissao.

I could add thin wrappers with good names that call the old members. That leaves two names for one thing, and the short names would keep showing up in the other partial files. These members are shared across the class. The supplier file uses dcv and djh, and the item file uses dhk, dhl, dcr and dcv. So I rename them at the declaration and at every use, in every part of the class. That includes dhl to _onPedidoExportacaoNCarga and dcr to _NCarga in the item code. The extra-field-2 code moves from its own copy helper to the same CopyBytes call. In the supplier code the line-count format comes from the same TextosProtegidos.Obter keys that the fractioner code uses. I leave the dde and ddf flags alone in this pass.

The main risk is a quiet change in behaviour. CopyBytes has to copy exactly the count it is given and no more. That matters for the code field, where a code longer than 4 or 6 characters is still cut to that width. It also matters for the data field, where Array.Resize pads short text with zero bytes. Obter must return the same format text as ahy for both numeric keys, because linhas.Length feeds tamanho and so the trimmed frame length. The true and false branches of AdicionaDados must act as they do now. Deletion frames are added to the list even when they are not accepted, and only the counters depend on the result. In file mode the null check on the callback has to stay, so that no export is raised when nobody is subscribed.

Other places probably still need a look. Any other partial file or code in the project that calls the old names will fail to compile until it is updated, and comments that mention djh or ahy by name should be reworded. Any reflection or string-based lookup of these member names would not be caught by the compiler, so I want to search for them.

A test should build fractioner and extra-field-1 frames for both code widths, both full and changes-only, and check the bytes. It should compare the padded code, the line-count bytes, 56 bytes per line capped at 3 or 5 lines, and the total trimmed length against frames from the current build. It should also check that HeaderFast.FracionadoresTransmitir, FracionadoresAlteradosTransmitir and the CE1 counters, plus QTD_DADOS_ALTERADOS, change as they do now. A file-mode case should confirm that the export callback gets the right TipoExportacaoEnum and that nothing happens when it is null.